A content stream that issues a restore-graphics-state operator ("Q") before any matching save ("q") can leave the content stream scanner without a usable graphics state. Unbalanced streams appear in real PDFs, so the scanner should tolerate them and keep a base state rather than losing it.

The only change is a new test; no production code changes with it. So either the scanner already handles an unmatched restore, or the fix lives elsewhere. The behaviour to lock in is this: a "Q" with nothing on the save stack must not pop or discard the base graphics state. If it did, the next "q" would push a null or empty state, and anything that later reads State would fail. Probably the scanner keeps a stack of saved states and pops on "Q". The right reaction to an empty stack is to leave the current state alone, not to throw. Throwing would reject many imperfect documents that viewers display without complaint.

The test should drive ContentStreamScanner directly through ProcessItem. It passes a null first argument and an empty ArrayAtom for the operands, because neither operator takes any. It sends "Q" first and then "q", and asserts that scanner.State is not null. Following with "q" matters: it checks that the state survives a later save as well as the stray restore. I still need to look at how ProcessItem treats the null first argument for these operators.